The Passenger script checks for Crazy mode by comparing LocalInfo.recentMode against the bare literal 2, and its class summary says "mode 2". Readers can't tell which mode that means, and a renumbering would quietly break the collider behavior. The check and the comment should refer to Crazy mode by name.

Passenger disables its colliders at startup when LocalInfo.recentMode equals 2. In the later path that stops its coroutines, it turns colliders back on only when the mode is not 2. Both spots hard-code the number, and the summary comment repeats "mode 2". The mode enum already exists as CommonEnum.ModeType with a Crazy member. So I'll cast that to int and compare it against recentMode, and reword the comment to say Crazy mode.

This keeps recentMode an int and leaves LocalInfo untouched. That avoids changing every caller, which converting the field to the enum type would force. I still need to confirm that (int)CommonEnum.ModeType.Crazy really is 2. If it isn't, the behavior would change. A test should check that colliders stay disabled in Crazy mode and get re-enabled in other modes after the stop path runs.